This file in the Brireria.Bll.ProgramScheduleCommon namespace pulls in a set of namespaces from legacy and neighbouring layers that it probably no longer needs, plus a data-access context. That ties it to more of the codebase than it uses and makes layering and builds harder. Its imports should reflect only what it actually depends on.

Today the file imports the legacy Base.Utils, Base.Utils.ToolkitHelper and Main namespaces, several sibling Bll namespaces (MediaSchedule, ProgramImport, ProgramImport.models, ProgramMaker) and DAL.ProgramDB.Context. The Brireria.Base and Brireria.Core namespaces, BLL.Program and the System collection namespaces stay. My guess is that the code which used the legacy namespaces and the DAL context has moved or been replaced in other files that change alongside this one. Leaving those imports in would keep a business-layer file tied to the database context and to old project references. The file does need System.IO, probably for file and path work that used to reach it through a helper in one of the dropped namespaces, so I add that import explicitly.

I trim imports rather than fully qualifying names, because the remaining types should resolve from the kept namespaces. Before trimming, I still need to check every type the file uses, including extension methods, which stop resolving when their namespace disappears. The real test is that the project compiles without those references and that the schedule logic behaves as it did before.